The page-level access check fails when a request carries path info after the page name, for example "/validatescheme.aspx/extra". The lookup key then no longer matches the stored Url, so an authorised user is treated as having no access. The check should key on the page itself, ignoring any trailing path info.

Right now the access check takes HttpContext.Current.Request.Url.AbsolutePath, removes every slash, and looks up CONTROLMASTER by that string through the CONTROLACCESSRIGHTS join for the LoginId in Session. AbsolutePath contains any path info after the .aspx segment. So "/validatescheme.aspx/foo" turns into "validatescheme.aspxfoo" and matches no row, and a user who has the right is denied. Request.FilePath returns only the virtual path of the handler file, without path info or a query string. Switching to it makes the lookup key the page name again. Trimming AbsolutePath by hand at ".aspx" would repeat logic the framework already provides, so I'm not doing that. I'm updating the comment to say that path info is left out.

Ordinary requests are unchanged: "/validatescheme.aspx" still becomes "validatescheme.aspx". Pages in subfolders still lose all their slashes, as before. A test should confirm that a request with trailing path info resolves to the same Url value as the bare page, and that an unauthorised user still finds no row.